Comparing a plain VvfTaskStatusResponse with a VvfTaskStatusResponseJsonWrapper, for example calling Equals from PowerShell, throws NotSupportedException. The comparison should simply return false with no error, so users can compare a status object against one still held in JSON form.

Today the wrapper's Status is declared with override, and every getter and setter throws NotSupportedException. The base class's equality code reads Status on the object passed in. Because the property is virtual, that read dispatches to the wrapper's throwing getter, so the base Equals fails instead of returning a result. The comment above Status says this outright: it throws even when the object is held as a plain VvfTaskStatusResponse. The other members of this wrapper, like the wrapper types in the sibling files, already use new. So I am changing Status to new. Base code then reads the base field, and callers that use the wrapper type directly still get the exception.

One side effect is that code holding the wrapper as the base type now reads the base value rather than throwing. That is the intent. The stale comments in the sibling wrappers, which claim the base Equals, GetHashCode, ToString or ToJson reach the throwing getters, need correcting too. A test should build a status of SUCCEEDED, compare it against a wrapper around JSON holding the same status, and assert no errors and a result of false.